The generated grid subfile element classes carry two public helpers, isRealEmpty and isFieldChanged, that nothing appears to need. One only repeats isEmpty, and the other's name says the opposite of what it returns. They should go, in every grid element, with grid behaviour unchanged.

In this grid element, isRealEmpty does nothing but return isEmpty(). isFieldChanged casts the cell to a per-column GUI type and returns true when the cell value *equals* the row's getter (getHTDAVPar, getHTDAVVct, getHTDAVVlr). So its name is inverted. It also leans on com.genexus.ui.GUIObjectShort and a Java-style GXutil.strcmp in sibling classes, and it is unclear those belong in this code base. Neither method is an override, so the GXSubfileElement contract probably does not depend on them.

Rather than renaming or fixing the inverted logic, I am dropping both methods. A corrected helper with no callers would still be dead weight. The same pair should be removed from the other subfile element classes too. Before deleting, I still need to search the project for any caller of isRealEmpty or isFieldChanged and repoint it to isEmpty. A check should confirm the project builds and that the emptiness test, setColumn, getColumn and setField still behave as before.